Code that fetches localized strings by numeric id from Resources2 calls the lookup under two names: the cryptic bft in some classes and GetString in others. The same operation should be reached through one clearly named entry point everywhere, so readers can tell at a glance that a call resolves a resource string and nobody has to ask whether the two behave differently.

In this chart, TrendChart builds its header columns from resource ids. It creates a ChartTitle from one id and adds four more ColumnSpec entries, each labelled by calling Resources2.bft with an integer id. Elsewhere, DailyEntryView also uses bft, while DiaryColumnPage, FieldGridEditor, the command captions, BlankForm, the tooltip setup, SortedTreeMap's ToString and WorkerThread's thread name use GetString. I treat these as one lookup with two names and settle on ResolveString. That name says what the call does and does not hint at a plain dictionary read. Picking one of the existing names would still leave either the unreadable bft or a mix of styles.

The rename must not change any behaviour. Every id, column width and visibility flag in TrendChart stays as it is, and so do the Alignment.bwk title setting and the clearing of the column model. Once ResolveString exists in Resources2, every caller in the project has to move to it, including files I have not opened yet. Any remaining bft or GetString reference is a build break or an overload I should remove. A test should check that the headers TrendChart produces match the same ids resolved before the rename.